In the floor 5 controller, the mouse texture lookups spell out the fully qualified `UnityEngine.Texture` type. Elsewhere the same code just casts to `Texture`. This is a readability cleanup. Matching the project's usual style makes the loading code easier to scan, and game behaviour must not change.

The controller loads the mouse textures from Resources in two places. One is "Original/Nezumi" during the initial-state setup; the other is "Original/Nezumi_sleep" in NezumiNeru. Each time it declares the local as `UnityEngine.Texture` while casting with a plain `Texture`. Since the plain cast already resolves, the namespace is clearly imported, so the qualified form is just noise. The same sweep is tidying other scripts too. It drops `base.` prefixes, and it removes redundant `.gameObject.transform` hops before `Find`. This file only needs the type shortened.

I'll write the declaration as `Texture` in both spots. I won't switch to `var`, because the explicit type matches how the rest of the code reads. Nothing about loading or assigning to the SkinnedMeshRenderer's mainTexture changes. It is worth checking that no other `Texture` type in scope could make the short name ambiguous; the existing `as Texture` casts suggest there isn't one. There is no behaviour to test beyond the project still compiling, and the mouse should still show its awake and sleeping textures as before.